The chat code, and the code around it that reads player data, calls the shared game context through short, opaque member names such as `nmx`, `nmy`, `nnf`, `nni`, `bpy`, `bqa`, `nmv` and `bck`. The player data hub also keeps a field called `LastUpdateTick` that actually holds the character id, and several duplicate aliases. Nobody can tell what a call does without opening its definition. I want every one of these to carry a name that says what it returns or does, with behaviour left exactly as it is, so the help-request and chat code can be read and reviewed.

Right now `CharacterChatData` reaches into `GameContext.GetInstance()` for almost everything, always through names that mean nothing. `nmx(cid)` produces a display name, used for sender, receiver and pop-up labels. `nmy(cid)` produces the VIP level that feeds `GetVIPInfoByVipLevel`. `nnf()` and `nni()` return the two lists of airship help requests, and `bpy`/`bqa` remove one entry by cid from each. `bck` is compared with `Cid` in `IsMyTalk`, and in the hub `bck` just forwards to `Cid`. `Cid` in turn reads a field named `LastUpdateTick`. A reader of the chat code has to guess all of this from how the results are used.

The problem is naming, not logic. So I give each member a name that matches what it returns: `getNameByCid`, `GetVipLevelByCid`, `GetHelpRequests`, `GetNewHelpRequests`, `RemoveHelpRequest`, `RemoveNewHelpRequest` and `isContainsCid`. `IsMyTalk` compares against `Cid` directly, because `bck` was only an alias for it. In the hub I rename `LastUpdateTick` to `CharacterCid` so the field says what it stores.

The same cleanup goes through the hub itself. `njj` and `nin` become `GetNoEndMaxKill` and `GetCoinCount`, and `azn` becomes `ShowVipInfo`. The pure aliases `azo`, `bck`, `bav`, `bdr` and `beb` duplicate members that already have readable names, so I drop them.

The overload `GetEquipedAbstractEquipByPos(int)` is misleading next to its namesake. It returns a bool about whether the item at a bag position is worn, while the `EEquipPos` overload returns an `EquipItem`. It gets its own name, `IsWornAtBagPos`.

I considered keeping the old names as thin forwarding wrappers so nothing else has to change. I'm not doing that. It would leave two names for each operation, and the cryptic ones would keep spreading. Removing them outright lets the compiler list every caller that still needs updating.

Those callers include `MessageItem`, which uses `bav`, `bli` and `nin`, and the chat panel logic, which uses `nnf` on `hub`. Other files probably use `azo`, `bdr`, `beb` and the bool overload, and those all still need a look.

Two spots need care so that behaviour really does stay the same.

The first is the pair of loops that prune already-seen help requests. They step `ii` and `n` back after each removal. That only works if the remove call takes out exactly the entry being walked from the same list the getter returns. The rename doesn't change that dependency, so I keep the comments stating the assumption and just update the method names in them.

The second is the call on `msg.ToCid` in the message-add path, whose result is discarded. I keep the call as it is and don't drop it. Whatever it does, or doesn't do, as a side effect is out of scope for a rename, and I want this change to stay purely mechanical.

A test should check that:
- `IsMyTalk` is still true exactly when the message cid equals the player's own cid.
- Help requests already recorded in `oldAssistantApplicationCIDs` and `oldAssistantApplicationCIDsNew` are still removed, while newer ones survive and still set `hasApplication` or `noHasApplication`.
- Deferred sender names and VIP levels for messages in the null-name and null-VIP lists still fill in once the cid's data arrives.